The chain attack's projectile rotation uses a hard-coded 0.707099974155426 to squash the Y direction for the board's projection. The comment only guesses at its purpose. The rotation should use the project's shared projection factor, so the angle stays consistent with how the board is drawn.

When the chain attack targets a unit, it computes the direction from IngamePosition to target.Chest.IngamePosition. It then sets Rotation with Math.Atan2, scaling direction.Y by the literal 0.707099974155426. That number is roughly cos 45°, which is the factor the board's projection uses to squash the vertical axis. Keeping it as an unexplained copy means it can drift from the value the rest of the rendering uses. The comment also only says "presumably", which leaves readers unsure the value is right.

ScreenHelper already exposes cosA, so I'll use ScreenHelper.cosA here, add the using for InfinityWarclicker.ScreenHelpers, and reword the comment to say the value is cos 45° because of the board's projection. I still need to check that cosA is defined as that same cosine, so the angles stay essentially unchanged. The ChainRange check and everything after it stays as it is. A test should pin down that a diagonal target gives the same Rotation as before, within float tolerance.